In the service response handlers, the deserialized result is stored in a local named `responseString`, even though it holds a list of `ApiDevice` objects, not a string. That misleads anyone reading the callback code. Each local should be named for what it actually holds.

In this handler the response body is read and deserialized into a `List<ApiDevice>`. The result is kept in `responseString` and passed to `OnCallback` with `ServerCallbackEnum.Sucessfull`. The name suggests raw text, and that confusion matters here because the comment warns that a "null" body gives a null list still reported as successful. A reader has to see that the local is a possibly-null list, not a string. I'll rename it to `devices`, which matches its type and how it is used. I'm renaming rather than restructuring because behaviour must not change.

The same naming shows up in sibling handlers that are changing alongside this one. There, the locals become `device`, `devices`, `additionalDeviceInformation`, `termsAndConditionsInfos` and `accepted` to match their types. The rename is purely local, so callers and events are unaffected. No new test is needed beyond confirming the build and that existing callback behaviour, including the null-list case, stays the same.